The code that turns a text line containing a GitHub address or an http/https URL into a clickable LinkLabel uses terse local names: uIdx for where the address starts and utarget for the address the click opens. A reader has to work out what each one holds. Other dialogs and the theme card are getting the same treatment, with cryptic locals and fields given descriptive names. This block should read just as clearly. Its behaviour must not change at all: the same link span, the same https prefix for bare addresses, the same click handling.

Right now the block looks for "http://", then "https://", then "github.com" in the line, ignoring case, and keeps the first index it finds. If none is found it falls back to 0. The link target is the substring from that index to the end of the line. It gets an "https://" prefix when it has no "://". The LinkArea runs from the same index for the rest of the line, and the click handler passes the target to ShellOpen.Url inside a try/catch that swallows failures. The names uIdx and utarget say little about this. uIdx is really the start of the URL within the line, and utarget is the URL that gets opened. So I am renaming them to urlStart and url.

This is a pure rename, so I keep every expression the same. The order of the three IndexOf lookups stays as it is, along with the fallback to 0, the Substring call, the "://" check with ordinal comparison, and the LinkArea length of t.Length minus the start. The lambda captures the local by reference. After the rename it must capture url, which has its final prefixed value by the time the handler is attached, exactly as before. I also check that the new names don't clash with anything in the enclosing method or lambda. Nothing nearby probably uses url or urlStart, but I'll confirm. The comments don't mention the old names, so they can stay as they are.

The related renames in the other dialogs and ThemeCard are separate. Each one only needs the references inside its own scope updated. For testing, the behaviour to pin down is unchanged. A line like "see github.com/x" should give a LinkArea that starts at the "g" and a target with https:// in front. A line with an http URL should keep its scheme. A line with no marker should stay a plain Label.